The SSF/HIB controllers each set the insurers' certificate check on ServicePointManager in their own way. One adds a fresh lambda on every request, so handlers pile up, and only one guards its registration with a lock. I want one shared registration: attached once, thread-safe, and the same everywhere.

In this controller the request path unhooks and then re-hooks a private static method, ValidateServerCertificate, on ServicePointManager.ServerCertificateValidationCallback. The method accepts a certificate only when sslPolicyErrors is None. The other SSF controllers repeat this with their own copies. One of them adds a new lambda on every call, so the delegate list grows with each request, because it never unsubscribes before adding. PatientsImagesController alone wraps its -=/+= pair in a lock. Doing -= then += without a lock lets concurrent requests race on the static delegate.

I'll move the one callback instance and the locked unhook/re-hook into a single static CertificateValidation.Register() and call it everywhere. This controller then drops its private ValidateServerCertificate. The accept rule stays exactly sslPolicyErrors == SslPolicyErrors.None. The using directives for X509Certificate and SslPolicyErrors may no longer be needed in this file. A test should call Register repeatedly and from several threads, then check that the invocation list holds the callback exactly once.